Loading a style definition breaks when an element such as Name is written as an empty self-closing tag. The reader misreads it and can lose or corrupt later settings. Separately, the character and string state names currently duplicate the comment state names, so those states cannot be told apart. Both need fixing so styles load correctly and each state has its own name.

The element-reading loop records reader.LocalName, calls reader.Read() to step onto the text node, and then takes reader.Value. It also keeps a read flag set to true, which probably tells the loop the reader has already advanced. For an empty element like <Name/> there is no text node and no end tag. That single Read() lands on whatever node follows, so Name picks up the wrong value and the flag probably makes the loop skip a real element. The fix is to capture reader.IsEmptyElement before advancing, set Name to string.Empty when it is true, and set read to !empty so the loop handles the node the Read() moved onto. The other cases, such as ForeColor, still read reader.Value unconditionally, so I need to check how each one behaves when empty. A test should load a document with <Name/> followed by another element and confirm both are read.

The state constants are a plain copy-paste bug. CharacterState holds "CommentState" and StringState holds "MultiLineCommentState", so lookups by name collide with the comment states. I am giving each constant its own name as the value. Anything that stored the old strings still needs a look, and a test should assert that all the constants are distinct.